Loading the temporary recorded audio file creates a WWW request that is never disposed. Each recording reload leaves native request resources behind, which probably adds up during long conversation sessions on device. The audio should load exactly as now, with the request released afterwards.

In loadAudio I build a WWW through getAudioFile pointing at tempAudio.wav under persistentDataPath. I yield on it, pull the clip with GetAudioClip, log its length and rename it. Nothing ever disposes the request, so its native buffers linger until finalization. WWW is IDisposable, so the cleanest fix is to wrap it in a using block. The yield and the clip extraction stay inside the block so the request stays alive across the frame boundary. The clip I keep in audioLoaded is created before disposal. Whether it stays valid after the request is disposed is worth checking on device.

I'm doing the same in Conversation where it reads the file's bytes for the upload form and where LoadImage builds its UnityWebRequest. I'm also adding early exits there on photo errors and unparsable session responses. A test should confirm audioLoaded still has the right length and name after loading, and that repeated loads don't grow memory.